The description lookup in this control first assigns the description column name to a local string and then immediately overwrites it with the filter expression. The dead assignment misleads anyone reading the code. I want it cleaned up with behaviour exactly unchanged.

In this branch the code declares `str` and assigns it `_DescriptionColumnName`. A few lines later it reassigns `str` to the filter expression built from `_ValueColumnName` and the escaped `_selectedValue`, and never reads the first value. That first assignment is dead. It also suggests, wrongly, that the description column has a role in the filter. The cleanest fix is to drop it and declare `str` at the point where the filter expression is built. I'm not going to rename the variable or restructure the lookup, because that would widen a purely cosmetic change.

Behaviour stays the same. The quoting and apostrophe doubling, the null fallback to an empty string, and the `Columns.Contains` guard that yields an empty row array before data is loaded are all untouched. Nothing else should need to change, since `str` is local. Existing tests around selecting a value, including one containing an apostrophe, should still pass unchanged.